On the world map, a dungeon icon can come up with its button missing or not clickable. This happens when it is set up as a secret icon or a normal dungeon icon after an earlier state hid the button. Whenever either icon is shown, its button should be visible and usable, so players can open the dungeon.

In WorldMapUIIconDungeon, setupSecretIcon and setupDungeonIcon both start by calling destroyUniqueIcon and then play their sound effect (WMAP_DUMMY_BOW and WMAP_DUMMY_BGM). Neither one touches _iconButton. If some other path has deactivated that GameObject, for example another icon mode or destroyUniqueIcon itself, it stays inactive. That is probably why the icon sometimes shows without a working button. I still need to check exactly where _iconButton gets turned off.

The smallest fix is to call _iconButton.SetActive(true) in each of these two setup methods right after destroyUniqueIcon. That way, reaching either mode always leaves the button active, whatever the state was before. I could put the activation inside destroyUniqueIcon instead, but that would mix two jobs into a teardown helper, and any other caller that wants the button hidden would get it shown. A test should switch from a mode that hides the button into each of these two modes and check that _iconButton is active afterward.